On a PC, VRSystem always reports the headset as PurePc, even when a headset is actually attached. The headset that goes with the PC is known before the app starts; the device layer exposes it through the VRMEETING_HEADSET environment variable, which the start program can set. VRSystem needs to report that headset instead, so that CurrentHeadSetDevice and the non-VR-mode decision match the real hardware. If no headset is named, or the value is not recognised, it should still fall back to a plain PC screen.

Today the default branch of the platform switch in VRSystem covers the desktop. It adds PCCameraRigBuilder and MacOSHmdManager, and it hard-codes hmdManager.headsetDevice to VRHeadSetDevice.PurePc. After the switch, inputManager is initialised, isNonVRMode is computed from CurrentHeadSetDevice by NoneVRPlayerUtils.IsNoneVRDevice, and the result is logged. So on a PC with a headset, the headset is never reported, and non-VR mode is decided as if no headset existed. The start program now takes a --headset argument. Boot probably forwards it so that VRMEETING_HEADSET ends up set, which gives me the value I need to honour.

I'll read the variable in a small static helper and parse it into VRHeadSetDevice with Enum.TryParse, ignoring case. That way a user can write the device name loosely, and any name the enum gains later works without extra code. The other option is a switch over known strings, but that would duplicate the enum and drift out of sync with it. I'll keep the variable name in a private const with a doc comment so it is written once. The rest of the branch stays as it is: the camera rig, the hmd manager and the mouse-and-keyboard controllers are the same either way.

There are edge cases to handle. An unset or empty variable, or a name TryParse rejects, must fall back to PurePc. I should also check that a numeric string is accepted: TryParse takes numbers, even ones outside the defined values. I'll guard that with Enum.IsDefined, or at least keep it in mind. Tests should pin down four results: unset gives PurePc, a mixed-case valid name gives that device, garbage gives PurePc, and isNonVRMode follows the parsed device.